When a player's local save is lost, for example after cleared storage on the same device, the game starts with a fresh default save. Once the player logs in, that empty save is uploaded and overwrites the progress the server still holds for the account. The progress is gone for good. The wanted outcome: a brand-new default save never replaces the server's copy. If the account already holds a save, that save comes back as the player's progress and is stored locally.

Today `Init` calls `Saves.LoadSaveOrCreateNew()` and then starts `UploadWhenAuthorized`. That coroutine waits for `Auth.IsAuthorized()` and always calls `Saves.SaveProgressToServer()`. It cannot tell whether the current progress was read from storage or made fresh by `ProgressLogic.SetupDefaultSave`, so a default save gets pushed over a real backup. I am changing `LoadSaveOrCreateNew` to return whether a stored save was read. I pass that flag into the coroutine. A stored save keeps the current behaviour and is uploaded right away. A new save first asks the server for its copy through a get-save request. If the decoded response is null, or `Saves.ReadSave` cannot read the text, the default save is uploaded as before. Otherwise the server's save becomes `The.progress`, is written locally with `Saves.SaveProgress`, and `IntegrationCallbacks.OnLoadFromBackup` fires so the game can refresh.

I keep this fetch apart from the partner-login merge. There is no local progress worth comparing here, so no dialog or "better of two" choice is needed. `ReadSave` has to treat a null text as empty, since the response fields are null when the account holds no save. A test should store a save with a few completed levels, log in, and confirm the server holds it. Then it wipes local prefs while keeping the device identifier and starts again. It should check that the callback fires once, and that memory, local storage and server all show the same level count.